Adding a node under a configuration node always records it as a default node, even when it points to another base feature. Such a node should be a relation node, so that operations like swapping relation direction work on it. Adding a node for a feature that does not exist should be refused as not found, without disturbing the tree. Item dependencies can also get an order number that another child of the same parent already has; new ones should go after the last existing child.

Today CreateConfiguration loads the parent, shifts the siblings at or after oldAfterNodeOrder down by one, and inserts a Configs row whose NodeType is the literal 'Default'. It never looks at the referenced feature, so a node that points to another base feature is stored as a plain default node. Relation-only operations such as swapRelationDirection then have nothing to work with. An unknown refID is not checked before the insert, so the request can shift siblings before anything fails.

I will read BaseFeatureID from Features for refID before the order update. If no row comes back, I throw NotFoundException, so the siblings are never shifted for a bad id. If the column is DBNull, the feature is a base feature, and if it also differs from parent.FeatureID, the node becomes "Relation". Otherwise it stays "Default". I derive the type from the data instead of adding a parameter for callers, because the rule follows from the feature itself. Excluding the parent's own feature keeps self-references as default nodes.

The item-dependency insert takes count(*) of the parent's children as its order. Once orders have gaps, or have been shifted by CreateConfiguration, that count can match an existing OrderNr. Using ifnull(max(OrderNr) + 1, 0) always places the new node after the last child, and still gives 0 for an empty parent. Tests should check two things. Creating a node for another base feature under the root, then swapping its direction, should read back "BackRelation". A nonexistent feature id should return 404.